The installer cannot restore file entries from saved state. Reading a saved list of files back from JSON fails, or bypasses the normal setup, because the file record only has a constructor that needs an installer reference. Saved download and install progress should reload cleanly so an interrupted install can resume.

Right now FileInfo has a single public constructor. It takes the install directory and a game file installer, checks with EnsureInsideDir that the uncompress and install paths sit inside the download temp dir and the install dir, and stores _gameFileInstaller. Newtonsoft.Json has nothing it can call to build an instance from persisted state without that installer, so restoring saved state breaks. My fix is a private parameterless constructor marked [JsonConstructor]. The serializer then builds an empty object and fills the properties directly. I prefer this over teaching the serializer to call the public constructor, because that path needs live installer context that a JSON file cannot supply.

There is a catch. An object built this way has no _gameFileInstaller and skips the EnsureInsideDir checks. The loading code probably has to attach the installer and re-run those path checks afterwards, and I still need to look at whether the properties have setters Json can reach. A test should round-trip a FileInfo through JSON and confirm its paths and names survive.